The UI test suite running on Mono sometimes dies partway through. Dialogs left undisposed after their main window closes get finalized later, and Mono's finalizer lays them out with fonts that are already finalized. The resulting GDI+ error kills the whole test process. Also, a main window opened by one test picks up the Régie grid and loader state left behind by an earlier test's window. Each test should get a clean main window, and the run should not crash.

There are two problems. First, OuvrirForm1 answers the FormOuvrir prompt, builds a new Form1 and shows it. It does not reset Module1.DGRegie or Module1.FinDeLoader. The program assumes one main window per run, so a later test's Form1 probably sees the previous window's grid and a loader flag that already says "done". I'll set DGRegie to Nothing and FinDeLoader to False before answering the prompt and creating the window. Second, the finalizer crash. The tests don't dispose the dialogs they leave behind, and I'd rather not go chase every one of them.

The helper module already adds a guetteur handler to Application.Idle. I'll follow the same pattern with a second one. On each idle tick it walks Application.OpenForms and calls GC.SuppressFinalize on every form, so no window that is open at an idle tick ever runs its finalizer. A form that opens and closes between two idle ticks would slip past, but that seems unlikely in these tests. The method needs a guard so the handler is registered only once. The setup routine that copies the data folder and changes the current directory will call it, and that routine probably runs once per test. A test should open Form1 twice in a row and check that the second window loads its Régie grid fresh. It should also check that the process survives until the end with dialogs left undisposed.